Purchase invoice transactions built by the PI code are sent on without any header total. The empty THTotValueTIF placeholder is simply dropped, so the receiving ledger gets no invoice total to check against the lines. The header should carry the sum of the line totals, in the same position the placeholder held.

Today, once the lines are processed, PI finds the single THTotValueTIF element in xmlTransactionHeader and removes it before attaching the header. So the header goes out with THTranCode, THDate, THExtRef, THCSCode, THCurrency and THExchRate, and nothing in between. The code already keeps a running _TotalLineValue. Rather than delete the placeholder and append a new element at the end, I will replace it in place with a THTotValueTIF holding that total. That keeps the element order the consumer probably expects, with the total sitting after THCSCode and before THCurrency. Whether _TotalLineValue formats the way the ledger wants, for example with decimals, probably needs a look. I also need to update the comment that says the header carries no total.

The existing PITests assertion on the header element names and values has to change. The test should pin down that THTotValueTIF appears between THCSCode and THCurrency, and that its value is the summed line total, which is "115" for the fixture data. The line assertions stay as they are.